The worksheet list classes do not agree on which query-worksheet interface they implement. SMList names it as Interfaces.IQueryWorkSheet, while STList and STInfoList name velvatix.BO.IQueryWorkSheet. These names probably do not both resolve to the same interface once the interface lives where the project now expects it, so the build breaks or the lists stop looking alike to the code that hosts them. SMList should implement the same IQueryWorkSheet the other lists use, with its commands, icon and post behaviour unchanged, so the worksheet host can treat every list the same way.

SMList, a Csla BusinessListBase of SM items, implements the worksheet contract through the name Interfaces.IQueryWorkSheet. Every member uses that prefix in its Implements clause: CommandOf, ExtendedDescriptn, IconName, IsolatedFileName, myCommands, myFullName, PostRevision and UnlockAll. STList and STInfoList reach the same contract as velvatix.BO.IQueryWorkSheet. Since the interface is moving to a single unqualified name for all of them, SMList's Interfaces. prefix probably no longer points anywhere valid, or points at a different type than the one the host casts to.

I'll drop the prefix and write IQueryWorkSheet, in the class header and in each member's Implements clause, in step with the sibling lists. I could instead update the qualifier to velvatix.BO.IQueryWorkSheet, or add an Imports alias. But that ties SMList to a namespace path that the siblings are moving away from, and it keeps two ways of spelling one contract. The file already has Imports velvatix.Helper. Whether the bare name resolves through the root namespace or through a project-level import still needs a check, so that it binds to exactly one type and nothing else is ambiguous.

The member bodies stay as they are. CommandOf still maps "I" to "StudentIn" among its other shortcuts. IconName returns "ST", IsolatedFileName returns "STMOV", and myCommands keeps its list, including the "|" separator. PostRevision still gathers the dirty children into a new SMList and returns that count, and UnlockAll stays empty. The thing to watch is that each signature still matches the interface exactly. That includes PostRevision's Optional zPostOption As Boolean = False, because VB needs optional defaults to agree with the interface. Any other file that still writes Interfaces.IQueryWorkSheet, such as a worksheet host or a cast site, probably needs the same rename, and a search will tell.

A test should cast an SMList, STList and STInfoList to IQueryWorkSheet and confirm that each cast succeeds. Through the interface, SMList should give "StudentIn" for CommandOf("I"), "ST" for IconName, "STMOV" for IsolatedFileName, and the same command array as before. The test should also check that PostRevision on a list with no dirty children returns 0.